Pressing F1 on the screens that open inside the main window, such as the individual input screen, does not bring up the help for what the user is looking at. The help viewer should open the help PDF at the page for the screen currently shown. On the individual input screen it should open at the page for the tab that is selected, because each tab covers a different part of the form. The data conversion dialog already does this. F1 should behave the same way everywhere, and this should be covered by a test that goes through the main window.

The existing F1 test only covers the data conversion dialog. It builds a WM_KEYDOWN for F1 and hands it straight to the focused control's WndProc through reflection. That works there because the dialog previews keys itself. For a child window inside the MDI main window, a key press that nothing handles never reaches any help code. I am giving the main window's ProcessCmdKey an F1 branch next to the existing Ctrl+E one. When there is an active MDI child, it calls HoteiHelp.HelpMain with the child's Name and a section number. If the child is a Table_KOBETU, the number comes from int.Parse of the selected tab's Key; otherwise it is 0. Without an active child, the key falls through to base, as before.

I want one handler in the parent rather than one in each child form. ProcessCmdKey on the MDI parent is where command keys already bubble up from whichever child has focus, so a single branch covers every child screen. Only the individual input screen needs the extra tab lookup. The catch is that the current test's way of pressing F1 skips this path entirely, because calling WndProc directly bypasses PreProcessMessage. I am pulling the key press into a helper that acts the way the message loop does. It calls PreProcessMessage on the focused control first, and only if that is not consumed does it invoke WndProc. The data conversion test then uses the same helper, so both tests press F1 the same way. That test still expects page 77.

The setup shared by the two tests moves into a helper. It resets the config, starts MainWindow, registers a do-nothing viewer, answers the "Acroview"/"Control" DDE conversation, points ShowHelp.pdfName at the PDF beside the program, runs a caller-supplied action that presses F1 somewhere, and returns the DDE command it captured. Each test then holds only its own steps and its expected command string.

Cleanup needs care. The new test runs "新規作成", which creates data in memory. A plain Close on the main window would then probably stop to ask about saving, which would hang the test. So the test subclass of MainWindow gets a close method that sets _dataManager.IsReadOnly to true and Modified to false before Close and Dispose. The finally block uses it for both tests. I should check that _dataManager is reachable from the subclass and that these two flags really are what the close path checks.

Edge cases worth a look: int.Parse assumes every tab Key on the individual input screen is numeric. SelectedTab is also assumed to be non-null while the form is active. Non-KOBETU children pass 0 as the section, and HelpMain probably picks a default page for the screen name in that case. I also have to confirm that the Name of the form opened by MDIFormShow("KOBETU", "NENTYO", "個別入力") is what HoteiHelp expects.

The new test opens new data and shows the individual input screen. It casts ActiveMdiChild to Table_KOBETU, selects Tabs[1], pumps events, and presses F1 on the child. It asserts that the viewer receives DocOpen for the help PDF followed by DocGoTo(NULL, 140). That pins down two things: F1 from a child reaches the main window's handler, and the selected tab, not the first one, decides the page.